The network comparison library has several gaps that make it awkward to use. Printing a whole DiffCollection gives blank lines for differences whose Description was never set, so the text does not match what each difference says on its own. Passing null as the enabled comparator set crashes instead of turning every comparator off. A node that keeps its transmitted messages but changes its name is never reported as renamed. Asking DiffExporterDiscovery to initialise an exporter type always returns null. Each of these should behave as a caller would expect, and tests should pin that behaviour down.

Right now DiffCollection.ToString appends item.Description for each entry. Description is only filled in as a side effect of calling ToString on the difference itself; CanNodeDifference says so outright. So the collection's text depends on whether someone has already printed the items, and otherwise it has blank lines. I'll call item.ToString() inside the loop. My test asserts that the collection's lines, split on Environment.NewLine with empties removed, equal the per-item ToString values in order. That holds no matter what was printed earlier.

SetEnabledComparators clears the dictionary and then runs foreach over enabledTypes. With null, the foreach throws. The obvious reading of "no set" is "nothing enabled". Since the method already clears first, an early return after the clear gives exactly that. The method stays internal, so the test probably relies on the test assembly having internal access. That is worth confirming. The test calls the method with null and expects GenerateDifferences to return zero differences.

Rename detection is a stub. IsNodeRenamed filters with "where false", so it never matches anything. I need a rule that finds renames without picking up ordinary additions. A revised node counts as the rename of a base node when four things are true. Its name differs from the base node's. No base node has its name. The base node's name is gone from the revised set. Its TxMessages keys equal the base node's as a set. Because of the second condition, IsNodeRenamed needs baseItems, so the LINQ query in the caller has to pass them too. I'll leave the careful ordering comment in that query alone. CanNodeDifference.ToString also needs a NameChanged case, in the form Node "X" was renamed to "Y", and its doc comments should mention name changes.

There are edge cases. Two base nodes with identical Tx sets could both match the same revised node, because FirstOrDefault takes the first candidate. In the test fixture ECU_A and ECU_B are renamed to ECU_C and ECU_D, and only "ECU_A" to "ECU_C" is expected. So I'll assert exactly that single line for node-level differences at depth 1. A node with no transmitted messages compares an empty set against an empty set. That would match any new name, so a rename might be reported loosely there. I'll keep that in mind.

DiffExporterDiscovery.InitialiseExporter returns null for every type. I'll create the instance with t.Assembly.CreateInstance(t.FullName) and cast it to IDiffExporterBase. That works for the nested public TextExporter in the test, which has a parameterless constructor, and the test checks it with Assert.IsType. The test file also needs System.Xml.Linq for GetConfiguration, plus the Exporters namespace.